The equalizer graph can only be looked at. Each band's frequency and boost can be changed only through its sliders or text boxes. Users want to grab a band on the graph, either at one of its end points or anywhere along its lines, and drag it. The band's frequency and boost sliders should follow the drag, so the device gets the new values the same way it does for slider changes. The cursor should show when a band can be grabbed. Each band should be drawn in its own colour so bands can be told apart.

Right now the canvas code turns each band's sliders into two segments. It appends their start and end points to Pt1 and Pt2, two per band, so band b owns indices 2b and 2b+1. Nothing reads those lists back for interaction. The form already has fields for a drag: MovingSegment, MovingSegment_Old, OffsetX, OffsetY, MovingStartEndPoint and over_dist_squared. Nothing uses them to move anything yet. What's missing is hit testing, the mouse handlers, and per-band drawing.

For drawing, I'll colour segment i by band i/2 from a fixed table of seven colours, and fall back to white past the table. I'll ignore indices outside either list. Hit testing needs two modes. One checks whether the point is within over_dist_squared of either end of a segment. The other checks the distance to the segment itself. For that I clamp the projection parameter to 0..1 and treat a zero-length segment as its start point, so I never divide by zero. I run the handle test first and the line test second. A press near an end point then wins over a press that also lies on some other band's line. MovingStartEndPoint records which of the two matched.

When the user presses on a band, I anchor the drag on the band's centre, the point its two segments share. That is Pt2 of the band's even segment. I store the offset from the mouse to that point, so the band doesn't jump to the cursor. I swap handlers instead of keeping a "mouse is down" flag. MouseDown unhooks the hover handler and hooks the drag and release handlers. MouseUp reverses that and refreshes the canvas. I prefer this to a flag checked in one MouseMove, because each handler stays small. The risk is double subscription: every press has to be matched by exactly one release. Whoever wires the canvas events also needs to check that MouseDown and the hover handler are attached once at startup.

During the drag I invert the graph's scales and don't move points directly. x is f·0.3 below 1000 Hz and f·0.0131 + 300 from 1000 Hz up. y is 150 − (boost + 20)·3. So frequency is x/0.3 left of x = 300. From there on it is (x − 300)/0.0131, floored at 1000 so rounding can't drop below the breakpoint. Boost is (150 − y)/3 − 20. I write these into the band's sliders and call drawingGraph for that band. timer1's polling already sends slider changes, so no send call is needed here. I still need to check that these formulas match the ones the segment builder uses, including the boost slider's units, because the text-box handlers elsewhere store boost in half steps.

Edge cases: a drag past the canvas edges can produce values outside a slider's range. I need to check what MediaSlider does with an out-of-range Value, and clamp if it throws. Integer division in the boost formula snaps to whole steps, which seems fine for a mouse. A press on empty canvas must leave MovingSegment and the handlers untouched.

A test should pin down the hit-test order (handle before line) and the zero-length segment case. It should check that the inverse mapping gives 1000 Hz at x = 300 and round-trips through the forward formulas within a unit. It should check that a press, a move and a release leave exactly one hover handler attached, and that an out-of-range index draws nothing.